The search index queue calls PELLELIX without any session, and PELLELIX asks for a session on every call. As a result, index jobs posted to the SearchIndex event type are probably never picked up, and documents are never added or deleted through the queue. The queue should log in with the system account from LocalVault.ini and reuse that session while it stays valid. The search service tests should also cover this path from start to end: a job posted to PELLELIX should show up in a search, and a delete job should remove it again.

Today the queue builds its SOAP request by hand. The envelope has no SOAP-ENV:Header at all, so no SessionID goes out with the call. The other PELLELIX readers get their session from a SessionValidator, and the queue has nothing like it. Because PELLELIX asks every caller for a session, this reader is probably turned away. The search tests never catch the problem. SearchServiceTests builds a SoapService over a fresh index and queries it directly, so neither PELLELIX nor the queue takes part.

On the queue side, I add a session header to the envelope. The value comes from a static GetSessionId that keeps one session id under a lock. It first calls IDSClient.ValidateSession on the cached id and returns that id if the call does not throw. On any exception, or when nothing is cached yet, it logs in again with SystemUserName and SystemUserPassword from AppsServerConfigWrapper. This matches what the other readers do. It costs one validate round trip per request, but it avoids handling session expiry by hand. Logging in on every call would be simpler, but it would leave a new session behind each time the queue reads. The lock keeps two threads from both logging in at the same time.

For the test, the class takes the AppServer fixture through IClassFixture, which hosts IDS in the same process. The constructor also hosts PELLELIXService at PellelixServiceUrl. It has to do this before the engine starts, because starting the engine starts the queue. Each test class instance runs the constructor again, so the host goes in a static field and is only created once (pellelix = pellelix ?? ...). Opening the endpoint twice would probably fail.

The new test logs in through server.Login and uses a PELLELIXClient. It posts a JSON job to "SearchIndex" with ObjectType IndexDocument, MethodName AddDocument, the test's index name, SearchFields naming the Id and Text fields, and a key of doc4. Then it checks that a search for "queued" returns exactly doc4. After that it posts the same job with DeleteDocument and checks that the search comes back empty. The queue only reads PELLELIX every PluginSleepInterval, so each check goes through a Poll helper. Poll queries once a second, up to 90 more times, and stops early when the number of keys matches the expected count. For the delete step, an empty result only counts once the add has been seen, and the sequencing guarantees that.

The test pins down three things: the queue can authenticate, the add and delete method names map to the right engine operations, and the results reach the index the job names. It still needs a look whether App.config holds the queue settings from Web.config and the PELLELIX and IDS URLs, since the test depends on them.